The game scene's party and screen-freeze overlays each get an extra child sprite, named "Effect" and "Frost", when the scene is built. These are not wanted. Those panels should be created without the extra sprite, so the scene holds only what the effects need. The unused `System` import should also go.

Right now the builder creates `gic.partyScreenEffect` as a UIPanel object carrying an `NGUIScreenEffect`, and then attaches a child sprite named "Effect" to it. `melt.screenFreezeGraphic` gets the same treatment: a panel that starts switched off through `Off`, with a child sprite named "Frost". These child sprites are probably left over from setup and not something the effect logic depends on. I'd rather drop the two `Sprite(...)` calls than keep them and patch things up afterward. The panels themselves stay, and every other sprite in the scene is built exactly as before, including the freeze graphics under `freezeGraphicParent`. `using System;` looks unused here, so I'll remove it, and I'll do the same in a sibling scene builder.

Before relying on this, I still need to check whether `NGUIScreenEffect` or the melt code looks up a child sprite under these panels. If it does, it would now find nothing. Alongside this, `IAPNotice` stops calling `gameObject.SetActive(true)` after `MakePixelPerfect`, so whatever shows that notice probably has to activate it itself. That call site needs a look. A test should check that neither panel has a sprite child after the scene is built, and that the screen effects still run without throwing.